When I jump to a zone from a job (for example, a task listed in the jobs view), the floor plan selects the right pin and opens the task's callout. The zone list in the side panel does not follow, though. After it refreshes, its current row stays on some other zone, usually the first one on the sheet. The same happens when the jump switches to another sheet. The side panel's current row should always match the zone that was jumped to, so the two views never disagree about what is selected.

Both jump-to-task paths in MainForm do the same things. They select the pin on _floorPlanControl, set PendingCalloutTaskId when the task id is not empty, and call _sidePanel.RefreshPinGrid(). Then they refresh the lock toggle, invalidate and focus the canvas. Nothing after the grid refresh tells the grid which pin is current. Rebuilding the grid probably leaves the current row on the first row, so the canvas selection and the list drift apart. The existing tests never caught this because in the Zones fixture each sheet held exactly one zone, and that zone was also the first row.

My fix is to call SelectPinByReference(pin) right after RefreshPinGrid() in both paths, once the rebuilt rows exist. I prefer this to having RefreshPinGrid restore the selection on its own. The form already has a helper that selects by reference, and changing RefreshPinGrid would affect every other caller. The call has to come after the refresh. If it came before, the rebuild would throw the selection away again. The cross-sheet path matters most here, because switching sheets rebuilds the list from scratch.

For the tests, I add a decoy "Khu đầu" zone at 0.2, 0.2 as the first pin on both the active sheet and the new sheet. That way the zone being jumped to is never the default first row. Both jump tests will then check that the single DataGridView inside window.PinList has a CurrentRow whose Tag is the expected pin. The cross-sheet test will also keep its existing checks on ActiveSheet, ActivePinId and the pending callout.